The text-line accessors and the binary cursor's read and position methods have short, unclear names like sjf, sjg, phm, cdg and cde. Callers such as the line-fitting code and the font-table parsers are hard to read and review as a result. They should carry descriptive names that say what they return or do. Behaviour must not change.

In the layout engine, FitText gets the line's string and font through TextLine.sjg() and sjf(). It uses the string length to work out an average character width. Then it widens the text at spaces while the measured width stays below width minus half a character. A reader has no way to tell from the names that sjg returns the text and sjf the font. I'm renaming them to GetText and GetFont on TextLine and updating the three call sites in FitText. The arithmetic and the loop condition stay exactly as they are. The empty-line divide-by-zero noted in the comment is out of scope for a rename.

The same pass renames the cursor methods. phm becomes ReadUInt16, phn ReadInt16, cdg ReadInt32, phl ReadUInt32, phk ReadInt64 and pho ReadByte. The overloaded cde splits into GetPosition and SetPosition. Every caller in the table parsers and codecs has to move with the rename. A full build is the real check. Existing layout and font-parsing tests should pass unchanged, and one pinning FitText's output for a short spaced line is worthwhile.